When reading a card, a failed block read is ignored, and the loop keeps appending whatever the buffer holds. A reader error can then return partial or garbage text. Any reader error during the read should produce an empty result, the same as when no card is present.

In the read loop, each block goes through URF.rf_read(_icdev, i * 4 + j, temp). The returned status is stored but never checked, so the StringBuilder temp is appended to sb even when the read failed. The catch for URFException only handles exceptions thrown elsewhere in the try. Its comment says that data read before the error is still returned. So a bad block read can either go unnoticed or leave a truncated string that callers take as real card content.

I want a nonzero status from rf_read to throw a URFException carrying that status. It then goes through the existing catch, which already calls ErrorManager.CheckError(ex.ErrorCode), so error reporting stays in one place. I'm not inventing a separate failure path. In that catch I clear sb by setting its Length to 0, so the caller gets an empty string, which matches the no-card result. The comment needs updating to say this. Tests should cover a failure on the first block and on a later block, and both should return empty while CheckError still runs. Callers that relied on partial data probably need a look.